The BIFF record serializers use meaningless local names like `num`. In ZoomRecord, the value used to reduce the zoom percentage to a fraction over 100 is opaque. Readers should be able to tell what each local means without tracing it. Behaviour must stay exactly the same.

In ZoomRecord's serializer, a local called `num` holds `MathHelper.Gcd((int)percent, 100)`. It then divides both `percent` and 100, and the two quotients are written as shorts at offsets 4 and 6. So the record stores the zoom as a reduced numerator and denominator. The name `num` hides that this value is the common divisor, so a reader has to work it out from the Gcd call. I'm renaming it `divisor`. I'm not restructuring anything, such as inlining the Gcd call twice or writing a helper, because the goal is readability with identical output.

The same naming cleanup applies in BookOptionsRecord, where `num` is really a bit-flags word and becomes `flags`. Other records probably need the same look. Since this is a rename only, existing serialization tests should still pass unchanged. A test that checks the bytes for a percent like 75 (giving 3 and 4) pins the behaviour down.